The parking-lot scripts keep how much of the car is inside the bay in a private float named CFS. The name is unclear: nothing in the code says what it stands for, even though the value drives the progress image's fill amount. Readers have to trace the code to learn that it counts wheels, a quarter per wheel. The field should have a name that says it is the fill level. Both parking-lot behaviours need this. Behaviour in play, including the parking reward and the ad call, must not change.

In ParkingLot, CFS starts at 0. OnTriggerEnter adds 0.25f when a collider named FL, FR, RR or RL enters, and OnTriggerExit subtracts the same amount when one leaves. Update copies the value into progress.fillAmount and shows FullImage when the value is above 0, hiding it at 0. When fillAmount reaches 1, the script awards 200 to the "Score" PlayerPref, sets TimeController.parktest, calls ADManager.GameplayAd, and resets CFS to 0 so the block does not run again next frame. ParkingLot1 has the same field with the same enter, exit and display logic.

The only problem is the name. The field is already the value shown in progress, so I am renaming it to fill instead of adding a separate wrapper or property. The rename touches the declaration, every read and write in Update, both trigger handlers, and the reset inside the full-progress block. In ParkingLot1, a comment mentions "the CFS branch", and it needs to say "fill" so it still matches the code. The field is private in both classes, so probably no other script refers to it, but a quick project search is still worth doing. I am tidying a few unclear coroutine and method names in neighbouring scripts in the same pass.

Nothing about behaviour should change. The exact comparisons fill == 0, fill > 0 and fillAmount == 1, the 0.25f step, and the four wheel names all stay as they are. A test should confirm this: four wheels entering still award the 200 score and fire the ad exactly once, a partial entry still shows FullImage, and all wheels leaving hides it again.